The interference analyzer dataset test never checks the save path. Today it writes the raw recording to disk, loads it from there, and only round-trips through memory. I want the test to cover saving an IAN-derived dataset to a file and reopening it. It should confirm that the save succeeds, clears the dirty state, and reproduces identical content, so that a regression in file saving is caught.

Right now InterferenceAnalyzerDatasetGivesSpectrumMarkersAndWaterfall writes the IanRecording bytes to `file` and reads them back through FileTypeHelper.GetDatasetFromFile. Then it checks the Waterfall mode, the spectrum setup type, markers, system application data and three waterfall traces. For the round trip it only uses ds.ToMemory() and GetDatasetFromMemory. So the code that writes an IAN dataset to disk is never exercised here, and a save that fails or loses data would pass unnoticed. The file is used only for reading the input, which memory can do just as well.

I'll load the recording straight from memory with GetDatasetFromMemory. After the content asserts, I'll call ds.Save(file) and assert it returns true and that DirtyFlag() is false afterwards. Then I reopen with GetDatasetFromFile. I keep the existing check that marker 0 is 1.05e9, and I also compare ds.ToMemory() with reopened.ToMemory(), so any field dropped during save shows up, not only the marker value. If the byte comparison fails, saving probably reorders or normalizes data, and that needs a look rather than a looser assert. The other tests in the file stay as they are.